The vsFlexLib interop interface uses "StdType.OLE_COLOR" as the COM alias on every color-typed member. That covers BackColor, ForeColor, the Fixed, Sel and Bkg variants, GridColor, CellBackColor, CellForeColor, FloodColor, CellFloodColor, TreeColor, BackColorAlternate, SheetBorder, and the Color parameter of CellBorder. The standard OLE type library is named stdole, so these aliases point at a library name that doesn't exist. Tools that read the alias, such as designers, property browsers and COM re-export, can't recognize these members as OLE colors. The aliases should name stdole.OLE_COLOR, consistently with the other vsFlexLib interop files.

The interface declares every color-valued member as a plain uint and tags it with ComAliasName("StdType.OLE_COLOR"). That includes the property group from BackColor (DispId 0x1c) through BackColorBkg (0x22), GridColor, GridColorFixed, CellBackColor, CellForeColor, FloodColor, CellFloodColor, TreeColor, BackColorAlternate and SheetBorder, plus the Color parameter of the CellBorder method. The uint type and the DispIds are correct. Only the alias string is wrong.

The alias exists so consumers can tell that a uint is really an OLE_COLOR from the standard OLE type library. That library's name is stdole, and tlbimp writes the alias as "stdole.OLE_COLOR". "StdType" matches no real library, so anything that resolves the alias finds nothing and treats these members as ordinary integers. Nothing fails at runtime, because marshaling only depends on the uint type. The damage is in metadata fidelity: property grids don't show a color picker, and re-exporting the assembly to a type library loses the OLE_COLOR typedef. It is also inconsistent with a correct import.

I considered two alternatives and rejected both. I could drop the attribute, but that removes the information instead of fixing it. I could change the declared type to a managed color type, but that would change the binary signature, break vtable/dispatch compatibility and touch every caller. Correcting the alias string changes no signature and no DispId, so the fix is purely a metadata correction. I'll leave the surrounding attributes exactly as they are: PreserveSig | InternalCall on accessors, and the MarshalAs BStr on Text.

The same mistaken prefix shows up elsewhere in vsFlexLib, so fixing only this interface would leave things half-consistent. The class wrapper repeats CellBorder and the color properties as public extern virtual members, and those need the identical rename so the interface and class agree. The events interface and its delegates use "StdType.OLE_XPOS_PIXELS" and "StdType.OLE_YPOS_PIXELS" on the X and Y of MouseDown, MouseMove and MouseUp, and those become stdole as well. I'll search the whole project for "StdType." to catch anything remaining, such as OLE_HANDLE or other OLE_* aliases, and the remaining events delegates, where I still need to confirm MouseUp's handler is covered.

Edge cases are few. The alias is case-sensitive as a string, and tlbimp emits lowercase "stdole", so the casing must be exact. Some members are annotated with decimal DispIds (30, 6, 80) rather than hex. That doesn't matter here, but I won't touch those values. FloodColor sits at DispId 6, which looks unusual next to its neighbors. I'll leave it alone because it isn't part of this problem.

For testing, a reflection-based check fits well. Enumerate every type in the vsFlexLib namespace, collect all ComAliasNameAttribute values on properties, parameters and return values, and assert that none start with "StdType." and that every OLE_* alias starts with "stdole.". A second assertion should pin the expected set of color members: the interface and class properties listed above plus CellBorder's Color parameter. Each should carry exactly "stdole.OLE_COLOR", which guards against regressions if the file is regenerated or edited by hand.